Several call sites in the Sage connector wrap values in explicit casts that add nothing: a cast to ISettingConnector on the result of CheckAndCast, and a cast to IDisposable before disposing a SQL command. These make the code noisier and harder to read. The wanted outcome is the same behaviour without the redundant casts.

In the two NewConnector overloads that take a setting, each builds a SageConnector and passes (ISettingConnector)CheckAndCast(setting, true) as the second argument. The cast only compiles away cleanly if CheckAndCast already returns something assignable to the SageConnector constructor's parameter. I still need to check its return type. If it returns ISettingConnector, the cast is pure noise and can go. If it returns something broader, dropping the cast would break the build or pick another constructor overload. In the other file, a finally block calls ((IDisposable)sqlCmd).Dispose(). That is probably redundant too, as long as sqlCmd's declared type exposes a public Dispose rather than only an explicit interface implementation.

I'll drop the casts rather than add local variables or helpers, because nothing else needs to change. The existing build is the real test. Overload resolution for SageConnector's constructor must stay the same, which I'll confirm by checking the constructor's signatures. The same call paths should still produce an equivalent connector and still dispose the command in the finally block.